Querying the port status while the device connection is already open breaks it: the status check replaces the live serial port object with a new one, and the open connection is lost. Port scanning also fails outright when a COM port is in use. The status query should leave an active connection untouched, and the scan should report failure cleanly instead of throwing.

Right now GetPortStatus builds a new 115200/None/8/One SerialPort for "COM" + _Address and assigns it straight to oRS232. It then opens and closes that port to see whether it is available. If oRS232 was already open, the reference to the live port is overwritten, and later I/O goes through an unopened object. I'll do the probing on a local oProbe and only swap it into oRS232 when oRS232 is null or not open. That keeps the documented behaviour for the idle case and protects the active connection.

One edge case: when our own oRS232 holds the port open, the probe's Open probably throws UnauthorizedAccessException. The existing catch already handles that, so it still needs a look at what status it returns in that case. In PortSuchen, the inner try only handles the timeout-style cases, so an in-use port throws out of the loops. I'll add a catch for UnauthorizedAccessException that returns false. Tests should confirm that an open oRS232 keeps the same instance after GetPortStatus, and that PortSuchen returns false when the port is locked.